The profile screen code carries some clutter that makes it harder to read than it needs to be. When the screen is shown, it reads the avatar string into a local that is never used. When the profile is saved, the first name is copied through a length check whose two branches end in the same value. The typed password sits in a local whose name says nothing about what it holds. I want this tidied so the save logic reads plainly. What gets sent to the server, and when, must stay exactly as it is now.

In OnShow, the avatar string is read from GameDataManager into strdate, and nothing ever uses it. Dropping it changes nothing as long as the strAvatar getter does no work of its own. I still need to check that it is a plain field or property. In the save path, fname is set to userName.text when its length is above zero and to string.Empty otherwise. Those two results are the same, since a zero-length string equals string.Empty. A straight assignment therefore behaves the same, provided userName.text is never null. For a UI text field that is probably true, but it is worth a look. The value is not trimmed either way, unlike mail and the password.

The local password1 holds the trimmed text from the password field. It is used in the change-detection condition, where it is compared against string.Empty, and it is passed to APIManager.Instance.EditProfile. I'll rename it to newPassword, because it is only non-empty when the user wants to change the password. Renaming it in place is enough, and I keep its position in the EditProfile argument list. I considered going further and reshaping the long condition that compares fname, mail, randomOnOffId, the theme colour, PhotoEncdeString and the password. I'm holding back on that, because this pass should not touch behaviour.

The same kind of cleanup fits the sibling scripts: dead locals and pass-through copies in ImagePicker, ContestRoundInfo and PlayerPrefsManager, and a vague num in Achievement. I don't want separate tests for that. For this screen, a test should show that saving with no edits still only closes the profile menu. It should also show that a typed password, padded with spaces, reaches EditProfile trimmed, and that an empty name is still sent as an empty string.